The battery info buffer on the power plot control only holds 80 bytes, which is probably too small for the battery information it has to carry. It should hold 128 bytes. The plot start-position checks must also keep compiling and working now that the enum member for plotting from the beginning is named Begin.

Today InfoBatteria is allocated as a fixed 80-byte array. Whatever fills it probably now delivers more than that, so copies either overrun or get truncated. I size it to 128 bytes. Any code that loops over or copies this buffer with a hard-coded 80, rather than using its Length, still needs a look, because it would silently ignore the new tail bytes. Since the field is public, callers elsewhere may also assume 80 and should be checked.

Separately, InitData and AddData branch on PlotStartPosition == PowerPlotStarPosition.Start. The enum member is now called Begin, presumably to avoid confusion with a verb-like name, so both comparisons must refer to Begin. The meaning stays the same: reset TraceStartIndex and TraceLength and fill the trace from index zero. A test should confirm that, with the Begin position, InitData clears the trace and the first AddData starts at index zero, and that InfoBatteria.Length is 128.